When a second InputManager or RunManager is loaded, for example on a scene reload, the duplicate destroys itself but still takes over as the singleton and subscribes to events. The first instance should stay in charge so that input and hoop counting keep working as before.

In the Awake of RunManager, InputManager and SocialManager, a duplicate calls Destroy(gameObject) and then keeps going. Instance is reassigned to the doomed copy, and the rest of setup runs for that frame, including InputManager's event subscriptions. Destroy only takes effect at the end of the frame, so afterwards Instance points at a destroyed object while the real one is orphaned. The fix is a return right after Destroy, matching what API already does. I prefer that to reassigning Instance back to the original later, because the copy should never touch shared state at all. I'll also guard the Authenticated invocations with a null check, since raising an event with no subscriber throws.

The test launches without the first frame, instantiates copies of InputManager.Instance and game.Scene.Run, steps a frame, and plays. It should check that the tutorial is not on screen, which probably means the original state survives. It then floats to the next hoop's height, waits 2.5 seconds, and asserts that game.Scene.Run.HoopsPassed is exactly 1. That shows input still reaches the surviving RunManager, and that a hoop pass is counted once, not twice by a leftover subscriber.